Editing the barge grids by hand does not always behave as it should. Ticking an anchor's Connected or Dashed box, or a tug's Connected box, may not take effect or store an undo entry until the cell loses focus. A typed offset easting or northing may not stick, because the grid can validate the cell before it writes the new value. The tests miss these problems because they call the form's handlers directly and set barge values themselves. Typing and clicking should work at once, each with its undo entry. The tests should drive the grids the way a user does.

Today the barge tests edit grids through `EditCell`. It builds a `DataGridViewCellValidatingEventArgs` by reflection, calls the named CellValidating handler, and then calls `<Grid>_CellValidated` unless the edit was refused. The grid control itself never runs. Several tests also set the model themselves before "validating". The offset test writes `Barge.Offsets(0).Easting` and `Northing` to 111000 by hand, and the anchor test sets `Dashed` and `Connected` directly before calling `DGAnchors_CellValueChanged`. These tests pass even if the real grid never delivers the value to the handlers. That is how the two faults go unnoticed.

The first fault is in the offset grid. The comment in `Offsets_and_Fairleads_CellValidating` says the undo snapshot is taken before the grid commits, but the grid may validate the cell before it writes the value. The barge then moves from the old coordinate. The fix is for the validating handler to assign the parsed `d` to `Barge.Offsets(e.RowIndex).Easting` or `.Northing` itself, by column. The second fault is with the check boxes. `DGTugs_DGAnchors_EndEditMode` relies on `CurrentCellDirtyStateChanged`, and a grid may not raise that for a check box click. I plan to hook it to `CellContentClick` as well. It should then also act when the sender's current cell `Value` differs from its `EditedFormattedValue`, not only when `IsCurrentCellDirty` is true. That keeps the existing store-undo-then-commit order.

For the tests, I want helpers that behave like a user rather than a better reflection shortcut. `TypeInCell` makes the cell current, calls `BeginEdit`, sets the editing control's text and sends Enter through `ProcessDataGridViewKey`. If the cell is still in edit mode after a refusal, it sends Escape; otherwise the next edit in the same grid would find the cell stuck. It returns `Captions`, so an assertion reads as `Assert.Contains("Invalid range", TypeInCell(...))`. `ClickCell` pumps messages, finds the cell's display rectangle and sends mouse down, up and click at its centre. Because a real grid now does the work, the MLB test has to select `TabPage3` before typing rather than after. The grid probably needs to be shown and laid out for editing and clicking to work.

Undo counts change too. The old anchor test expected exactly 3 steps. Now I take the count before the valid edits and assert `Undos + 3`, since startup or the refused edits should not matter. For the check boxes I only require the count to grow. The MLB test asserts exactly one new step for a valid edit, after two refusals: "6000" and the non-numeric "abc".

The offset test should check the real geometry. F1 sits 20 m right of and 50 m ahead of the CRP. Typing easting 110192.3 must put the CRP at 110172.3 and leave the northing at 110000. Typing northing 110300 then moves it to 110250. After `BtnAddStep`, the offset must still hold both typed values, so the typed number has really stuck. The check box tests click Dashed on anchor row 1 and Connected on row 2 and on the tug row. They assert the model flag, the line's line type or layer (3010 or 3013), and the new undo entry.

I also add a check to the wizard test: after `BtnCancelWizard1`, selecting the Tugs tab must leave `OpSelectTug` unchecked, because the barge has no tugs.